The managed layer over the DaysCore native library cannot reach several things the native side already provides. Code holding an asset tag can read its category name and value but not its tag ID. The storyboard sequence preset vector is opaque: C# code cannot count its entries, index into it, or iterate it, and cannot read a preset's video format, item name, timecode-mode flag or sequence setting. A storyboard ID vector also cannot be created or filled from C#. Storyboard and tag features in the client need these, so the bindings should expose them.

The P/Invoke class in this file declares every native entry point that the generated wrapper classes call, each bound to a "CSharp_" export of the DaysCore library. At the moment it has ILrdAssetTag_GetCategoryName and ILrdAssetTag_GetValue but nothing for the tag's ID. For the storyboard sequence preset vector it has only the destructor. For the storyboard ID vector it has nothing in this area at all. So the wrapper classes cannot do more than wrap and free the native objects.

The fix belongs in this file because the wrappers call only DaysCorePINVOKE. ILrdAssetTag.GetID will wrap a returned pointer in a GarsavelTagID that it owns. The preset vector is gaining an indexer, Count and a typed enumerator, and those rest on getitem and size. A new ILrdStoryboardSequencePreset class needs GetVideoFormat, GetItemName, IsEnableTCMode, GetSequenceSetting and a delete function. IGarsavelStoryboardIDVector is gaining Add and a public constructor. Each of these needs one extern declaration here. The names must match the native exports exactly, or the call fails at run time, not at compile time. The native export side probably has to change as well, and I still need to check that it exports these names.

I follow the existing style so that these read as more of the same SWIG output. Object results come back as IntPtr and the wrapper does the wrapping. Strings use the LPWStr return marshalling that GetValue and GetCategoryName already use. Collections expose size and getitem, not a hand-written managed copy. I could copy the whole vector into a List on the managed side. That would lose the live native view, though, and it would differ from how ILrdTagIDVector is already exposed, with a size entry next to the new ones.

Ownership is where bugs can hide. getitem hands back a preset that the vector still owns, so the wrapper builds it with cMemoryOwn false and must never call delete_ILrdStoryboardSequencePreset for those. The delete export exists for presets that C# does own. GetSequenceSetting and GetID, by contrast, are wrapped as owned (true). That is only correct if the native side returns a fresh copy or a value it gives up, and I need to confirm it does. Otherwise the finalizer frees memory twice. A null preset pointer becomes null. getitem takes a signed int, so bounds checking has to happen natively. The native side should report an out-of-range index through the pending-exception path, and the wrappers already check that after each call. The enumerator compares Count with the size captured at start, and MoveNext returns false when they differ.

IsEnableTCMode returns bool with no MarshalAs. That means the default four-byte BOOL marshalling. If the native function returns a one-byte C++ bool, I would need a return attribute to match, so I should check its signature. The IGarsavelStoryboardIDVector_Add export takes two HandleRefs, the vector and the GarsavelStoryboardID. new_IGarsavelStoryboardIDVector returns the pointer that the owning constructor wraps.

A test should pin down a few things. It should build an ID vector, add IDs, and pass it back to native code without crashing. It should get a preset vector from the native layer, check that Count matches what foreach yields, and read each preset's format, name, TC flag and sequence setting. It should dispose the vector and its item wrappers in either order, which checks that items are not freed twice. Last, it should call GetID on an asset tag and compare the result with the tag's known ID.